Choosing the "Requirement Path(split - up)" column when loading issues into Excel does not work. The requirement paths are not fetched or split into columns. Loading with this field selected should fetch each issue's requirement path and write it out split up, like the plain "Requirement Path" field.

The backend checks for the split-up field by the literal "Requirement Path (split-up)". It does this when deciding reqPathInFields in one place, and again alongside hasSplitPath before calling FetchIssuesByIssueKeys. The field name that reaches these checks is probably spelled "Requirement Path(split - up)", so the equality never matches. Unless ContainsRequirementPath or ListOfFieldsHasSplitRequirementPath happens to catch it, issues are fetched without requirement paths. I am aligning both comparisons here with that spelling. I prefer this to loosening the match with whitespace-insensitive or substring comparisons, which could pick up unrelated field names.

The same literal appears elsewhere and has to change too. SplitUpReqPath would otherwise return early. The IndexOf lookup would return -1 and make RemoveAt throw. WriteBody also needs to drop the "(not selectable req path)" pseudo-field so it never becomes a column. A test should load with the split-up field selected and check that path columns are written.